The hollow settings page is hard to work on because most of its private control fields have meaningless short names. Nothing in their names says which control is the wall thickness input, the resolution combo, the reduce-mesh checkbox, the reduce-by amount, the cell-size label or the after-finish checkbox. Reading the save path or the refresh logic means tracing each name back to where it is built. I want these fields to have names that describe the control they hold, so the page can be read and changed safely. The page must behave exactly as it does now.

The page builds two dialog panels in BuildLayout. The first holds a two-column grid at 40 and 60. Its rows are a description label, a wall thickness label with a float box (default 1, range 0.05 to 50, step 0.1), a resolution label with a combo (default 100, range 100 to 400), a cell-size label, the warning label jgs and an after-finish checkbox. The second panel holds a grid with a reduce-mesh checkbox that defaults to checked, a reduce-by label and a reduce-by combo (default 20, range 0 to 100). Every one of these fields is named with an opaque three-letter tag from jge to jgs. So OnSaveRequested reads as "m.ReduceBy = jgr.GetWidth()", and the refresh code reads as "jgr.SetActive(jgp.GetWidth())". Nothing there tells the reader that this enables the amount only while reduction is checked.

The need is purely readability; there is no functional defect. I take each name from the control's role, and the code already states that role. The four inputs are copied into HollowSettings.ReduceBy, ReduceMesh, WallThickness and Resolution, so they become reduceByInput, reduceMeshCheckBox, wallThicknessInput and resolutionInput. The panels and grids become hollowPanel/hollowGrid and reducePanel/reduceGrid. The labels get names for what they caption. jgl is retitled with the computed cell size, so it becomes cellSizeLabel. jgm decides whether the follow-up command runs when the work completes, so it becomes afterFinishCheckBox. Renaming the fields is better than adding comments beside them, because a field is read in BuildLayout, OnInitializeLayout, OnSaveRequested, the completion handler, the refresh routine and SetControlsEnabled. A comment would help at only one of those places. I keep jgs as it is for now and limit the work to the fields listed.

Row order in the grids comes from the order of the ApplyValues calls, not from the order of construction. In the reduce panel the combo is created before its label, but the label is applied first. The rename has to keep both orders untouched, along with the SetValues column widths. The string identifiers passed to FAddFloatBox, FAddComboBox and FAddCheckBox are EncodedStringTable lookups, not field names. Any persisted keys tied to those identifiers should therefore be unaffected. I still need to check that nothing reaches these private fields through reflection or nameof, because that would break silently.

The completion handler writes "this.jgm" with an explicit qualifier. It has to be renamed with the same care so it does not end up pointing at a different member. In the refresh logic, the resolution value feeds MarchingCubesMesher.ComputeCellSize as resolution / 3 - 33, and the wall thickness is compared with a third of the smallest model dimension. Both reads must stay on the same controls. Otherwise the warning and the cell-size readout would quietly use the wrong input.

Nearby code is getting similar clean-ups, such as bounds accessors now called GetMin, GetMax and GetSize. This file already calls GetSize, so nothing else in it needs to change for that. The fields are private, so no other file should reference them. A project-wide search will confirm it before I finish.

A test should pin down the behaviour that a mix-up in the rename could break. Saving should fill ReduceBy, ReduceMesh, WallThickness and Resolution from the matching controls. Toggling the reduce-mesh checkbox should enable and disable the reduce-by input. Changing the resolution or wall thickness should update the cell-size label and the warning visibility as before. The after-finish checkbox should still gate the follow-up command on completion. Comparing panel and row layout against the current order would catch any reshuffling.